With its default settings the velocity-gated collider never turns on. The speed would have to be below 1 and above 1000 at the same time. A freshly added component should enable its collider for speeds between 1 and 1000, so it works without tuning.

CheckVelocity sets conditionsMet only when the magnitude of targetRigidbody.velocity is strictly less than velocityBelowThreshold and strictly greater than velocityAboveThreshold. The defaults are 1 for the below threshold and 1000 for the above threshold, so both conditions can never hold together. The existing comment even says it never holds. The cause is that the two default values are swapped relative to what the comparisons expect. I could flip the comparison operators instead, but that would silently change the meaning for any scene that already sets these fields by hand. Swapping the defaults to 1000 and 1 keeps the logic intact and fixes only fresh components.

One edge case: both comparisons are strict, so speeds of exactly 1 or exactly 1000 stay disabled. The comment needs rewording to match the new defaults. Serialized instances keep their stored values, so prefabs and scenes that rely on the old defaults probably need a look. A test should check that the defaults enable the collider at, say, 500, and disable it at 0.5, 1, 1000 and above.